The DorriDex job tests quietly work around a known issue: if a driver's LC_DriverID is not yet mapped to its devices, the room check rewrites the devices file to force the mapping, so a service that only maps ids after a file change still passes. Comments also point readers to an outside report. The tests should require the mapping straight from the configured devices file and read on their own.

Today InstanceInRoom checks DorriDex.LcDevicesFromConfig for the driver id. If the id is missing, it rewrites devices.json with its own contents through WriteConfig. It then waits with WaitReload until the id shows up, and only after that fetches the instance and compares CHRoomID to the expected room. That fallback exists because, by the helper's summary, the mapping appears only after a devices file change. It means the helper can never catch a startup that fails to map the id. I want the helper to assert that LC_DriverID is already in LcDevicesFromConfig, and then read "instances/" plus the InstanceId and check the room as before. A missing mapping then fails the test instead of being repaired.

I considered keeping the rewrite behind a flag, but that still leaves a way to hide the failure, so I am dropping it. WaitReload stays because other tests still depend on it. Its summary keeps the explanation of the debounce and the draining of late watcher events, but loses the "see the report" pointer. The InstanceInRoom summary becomes a plain statement of what it returns. The same clean-up of report references happens in the web app tests, which now cover archive entries that climb out of the web app folder.